Several scripts in the project use throwaway or misspelled local variable names. In the friends panel these are `temp` and `meg`, and elsewhere there are single-letter `a`s, `charactrerObj`, `socrInfo`, and a local that shadows its own type or the inherited `gameObject`. This makes the chat and friend-list code harder to read and review than it should be. The request is to rename these locals so each name says what the value is: a chat line, its text, a chat pane. Nothing about behaviour should change: messages must still land in the same panes, and list refreshes must keep existing panes and invite cooldowns.

In the chat-message handler, each branch instantiates either `messageMy` or `messageOther` into a variable called `temp`. It builds a string called `meg` and writes it into the first child's `Text`. It then parents the object under the pane found in `messageContents`, using `msg.targetId` for my own messages and `msg.Id` for everyone else's. Last, it resets scale and position and activates the object. The friend-entry routine also uses `temp`, for the instantiated `messageCont`. It returns early if the id is already known, then stores the object's "Viewport/Content" transform in `messageContents` and seeds `inviteCds` with 0. The names `temp` and `meg` say nothing about what these objects are.

I'm renaming the instantiated message to `line`, its string to `text`, and the instantiated container to `pane`. `point` and `home` already read fine, so they stay. The new `text` local sits next to `GetComponent<Text>()`. That compiles, because a type name in a generic argument doesn't clash with a lowercase local, and it reads naturally. I'm deliberately not merging the two nearly identical branches into a shared helper, even though the duplication invites it. This pass is meant to be purely a rename so reviewers can trust it, and a restructure can come later. The same approach applies to the sibling scripts: only local names change, and fields such as `roomInfo.owenerName` or types such as `MapWeoenPos` keep their spellings, because other code references them.

The behaviour to keep is unchanged. A missing pane id still throws `KeyNotFoundException`, and the early return in the friend-entry routine still protects existing panes and cooldowns. There is no logic to test. A compile check plus a quick manual pass will do: send a message, receive one, and refresh the friend list twice. Each line should still appear in the expected pane, and no duplicate-key exception should occur.